When a cylinder geometry is loaded into the setup editor, its origin is ignored. The origin fields keep whatever values they held before, so the user sees and may save the wrong position. Loading a cylinder should show its actual origin.

Right now SetGeometryInternal casts to the cylinder and copies Diameter and Height into the backing fields. It then sets the axis check state from the unit-vector comparisons. The doc comment even says the origin is not read from the geometry, so originX, originY and originZ stay stale from whatever was edited or loaded before. I'll assign those three backing fields from cyl.Origin.X/Y/Z next to diameter and height. I'm using fields rather than the public setters for the same reason the comment gives: loading must not raise GeometryChanged. SetGeometry refreshes every binding afterwards anyway. I'll also drop the "Origin is not read" sentence from the comment.

I should check whether the other geometry view models, and any Origin properties that might exist, follow the same pattern. The axis branch keeps its existing behaviour for non-unit axes. A test should load a cylinder with a non-zero origin after the model previously held a different origin. It should assert that the origin properties match and that no GeometryChanged fires during the load.